In the game-over window, the code that sets the outline colour of the continue text and cost is hard to read. Its colour variable has a misleading name, and the green assignment is duplicated. Clean it up so the intent is obvious, with no change in behaviour.

Right now the continue section starts a local called nickColor at Color.red. It switches it to green when Singleton<Player>.Instance.OrbFragments is at least ContinueAmount(). It then writes it to the NicerOutline effectColor on both continueText and continueCost. Inside the if block the green assignment appears twice, one after the other. That is harmless, but it looks like a copy slip. The name nickColor tells a reader nothing about what it holds. I'll rename it to outlineColour, which matches the comment and the British spelling used elsewhere (colours, colour). I'll also drop the repeated assignment.

I'm keeping the red default and the if, not switching to a ternary. That keeps the existing comment lined up with the code and keeps the edit small. The comparison stays >=, so an exact balance still shows green. The same naming cleanup is happening in nearby windows, and since this is a local, no code outside this method depends on it. A test would only need to confirm red below the cost and green at or above it.